The network message serializers copy each string field into a throwaway local, often inside its own brace block, before passing it to the writer. This is noisy and hard to read across many message types. Each field should be written directly, with the same fields written in the same order, so the wire format does not change.

In this message's WriteTo, every string field (GameId, GameMode, GameMap, PlayerId, PlayerName, DropTeam, CheckSum) is wrapped as a brace block that declares `var temp`, assigns the property to it and then calls writer.WriteString(temp). The local does nothing. The property is read once either way, so passing it straight to WriteString gives the same call with the same value. The sibling messages use the same pattern in three forms, `{var temp = ...}` blocks like these, `{ var val = ...; }` blocks and flat locals like `var id = Id;`, and they get the same treatment. There I also collapse the `var` temps around WriteUInt, WriteInt, WriteByte and WriteBool.

In this file I leave the typed `{int temp = ...}` and `{bool temp = ...}` blocks as they are and change only the string writes. That keeps the change narrow. Blocks with real logic stay untouched, such as null-list handling or nested WriteTo calls. The order of write calls must stay the same. A round-trip test per message, writing and then reading back and comparing fields, should show identical bytes and values. It should include null strings, because they now go to WriteString with no local in between, and the serialized result should be unchanged.